The gradient button controls keep their visual state in an integer style index and compare it against bare numbers from 0 to 4 throughout the painting, mouse, keyboard, enable and fade-timer code. Reading or changing that code means remembering which number is normal, pressed, hovered, focused or disabled. The class already declares a ButtonMode enum for exactly these states, but nothing uses it. The state handling should read in terms of the named states, with no change to how the buttons look or behave, so the state logic is easier to follow and less error-prone to edit.

Right now m_ButtonStyleIndex and m_CurrentStyle are plain ints, and every place that sets or tests them uses a literal. The constructor sets both to 0. OnMouseDown and a Space key press set 1. OnMouseUp sets 3 for both fields. OnEnter sets 3 and OnLeave sets 0. OnMouseEnter sets 2, after recording 3 or 0 in m_CurrentStyle on the first entry. OnMouseMove picks 3, 1 or 2 depending on where the pointer is and whether the button is held. OnEnabledChanged and OnPaint set 4 when the control is disabled. OnPaint switches on the index with cases 0 to 4, the gradient code checks 0 and 1, the leave handler resets to 0, and TimerTick fades according to 2 or 0. The nested ButtonMode enum already carries these states, and its summary even admits that the class compares plain integers instead of the enum.

The cause is simply that the enum was declared but never wired in. The cost shows up in the comments, which keep restating what a number means. The OnMouseUp comment, for example, has to explain that 3 is the focused look. A reader has to hold the mapping in their head, and a mistyped literal would compile without complaint.

I could change the field types to ButtonMode and drop the ints altogether. The enum is inside this class, though, and m_ButtonStyleIndex is probably protected here as it is in GragientButton, whose fields are declared protected. Subclasses or other code may read it as an int, so changing its type would widen the change beyond a readability fix. Instead I keep the int storage and cast each enum member at the point of use: (int)ButtonMode.Normal, Pressed, Hovered, Focused and Disabled. Switch case labels accept a cast enum constant because it is still a compile-time constant, so the switch in OnPaint keeps its shape. The sibling GragientButton gets the same treatment with its own ButtonStyles enum.

Correctness rests entirely on the enum values matching the literals they replace: Normal 0, Pressed 1, Hovered 2, Focused 3, Disabled 4. The ButtonStyles comment in the other file spells out that order, and I need to check that ButtonMode declares its members in the same order with no explicit values that break it. If anything is misaligned, every state swaps silently. m_Index stays a plain counter and must not be touched, even though its first-entry check against 0 sits right next to the style checks. The enum's summary also needs rewording so it no longer claims the class ignores the enum. It should still say the storage is plain integers.

Nothing else in behaviour should move. That covers the fade speeds, the darkening by 50 for the focused look, the ForeColor overwrite on enable changes, and the fact that any key release ends the pressed look. Those quirks stay exactly as they are, because this is a naming change only.

For verification, the most useful check is one that ties the enum to its integer values, asserting that each ButtonMode member casts to 0 through 4 in order. That guards against someone later reordering the enum. Beyond that, a quick check of the visible states would confirm nothing shifted. Hovering should fade toward the hover colour, pressing should show the pressed look, releasing should leave the focused look, and disabling should show the disabled colours.